The garage test class and its sibling test classes label their sections and summaries by job number: "Job 1", "Jobs 1 to 8", "Jobs 6 and 10". Those numbers point at a work list that a reader of the tests does not have. Without it they carry no meaning and tell nobody what a section covers. The sections and class summaries should instead say in plain words what part of the game they exercise, such as weapons, options, or save and load. That way the tests explain themselves to anyone opening them.

In the garage test class, the summary describes the class as "Jobs 1 to 8 in the garage (mmenu1)". Each group of facts and theories sits under a comment from "// Job 1" through "// Job 8". The tests beneath those comments already have descriptive names, like BuyingACoinColourAndVinylCommitsThem, WeaponOneIsBoughtEquippedWithStarterRoundsThenSellsRounds, OptionsOkCommitsSteeringAndSound and QuitYesSavesEverythingAndQuits. So the job labels add nothing except a reference to outside numbering that will drift or get lost.

I am replacing each marker with a short phrase drawn from what its tests do. Job 1 covers panels, the vehicle and lights. Job 2 is colour and vinyl, Job 3 weapons, and Job 4 tyres, brakes and engine, which matches the wtire and wbrek inline data. Job 5 is options, Job 6 the coins popup and rewards, Job 7 save and load, and Job 8 navigation. The summary becomes "The garage (mmenu1)…", and the rest of its sentence about taps on on-screen buttons stays as it is.

I could delete the section comments entirely, but they still help group a long file. Renaming them keeps that grouping without the opaque numbers. The same phrases need to appear where a job spans several files. Jobs 6 and 10 appear in the menu tests as "Coins popup and rewards, achievements", and Job 8 there as "Navigation", so a reader can match sections across classes. The menu, combat, level, loading and billing test classes get the same treatment in their summaries and markers.

This touches comments and doc text only, with no behaviour change. Nothing new needs testing. The existing tests should simply still compile and pass unchanged.